When I compare two system diagnostic reports, event log entries that are identical in both reports are never coloured as equal. Every event appears as a difference, even when nothing changed, and that makes the event log comparison useless. Events with the same content in the two reports should be marked as equal. Only genuine differences should stand out.

The comparer walks the children of the two nodes and tints a pair as eqv only when cnci.DataContext == cnco.DataContext. On object-typed properties that is reference equality, and the comment above it admits as much. The two reports are loaded separately, so their event objects are distinct instances and never compare equal. The fix is to use Equals(cnci.DataContext, cnco.DataContext). That dispatches to the runtime type's Equals override and also handles nulls on either side. For this to work, the event info types probably need value-based Equals, and GetHashCode to match. That lives in the other files and still needs a check. Without it, Equals falls back to reference equality and nothing changes. I could instead compare headers or selected fields here, but that would spread the equality rules into the UI code. Keeping equality on the data type is cleaner.

I'm also changing ParentNode.Items.Add to ParentNode.Add in the build methods. That suggests TreeViewModel gets an Add helper that probably sets up parent linkage or notification. Its exact behaviour still needs a look. A test should load two separately deserialized reports that hold the same event and assert that both nodes get compareResult.eqv. It should also assert that events differing in one field, such as the description, do not get that tint.